Fiche status is stored as a plain integer. The local fiche database code and the screens write and compare bare literals for it: 0, 1, 2 and 3. Nothing in the code says what each number means, apart from the odd comment. That makes the status rules around drafts, parked fiches, failed transfers and completed transfers hard to read and easy to get wrong. Every place that reads or writes a fiche status should use named meanings instead, with the stored values and the behaviour unchanged.

Right now the fiche code in this file handles STATUS as a raw int. New and rebuilt headers get 0. The lookup for the active fiche filters on STATUS == 0. Fiches that go to the summary path are set to 2, and the failed-transfer list filters on STATUS == 2. Other files do the same. They park a draft with 1, mark a transfer complete with 3, save on leave only when STATUS is 0, and pass 0 to UpdateCommonStatus. The only clue to what 2 means is a Turkish comment. A reader has to infer the rest from context.

I want an enum, eFicheStatus, with Aktif = 0, AktifOnBeklemede = 1, TransferEdilemedi = 2 and Tamamlandı = 3, and each literal replaced with an (int) cast of the matching member. The column and the server API stay int, so I cast instead of changing the property type. That keeps the SQLite schema and the JSON on the wire the same. The casts inside the Where lambdas need a check. They should become constants in the expression tree, and it's worth confirming that sqlite-net translates them correctly.

The enum values must match the old numbers exactly, or existing rows in the database would be misread. Every file that uses a literal has to change together, including the transfer view, which probably needs the model namespace import for the enum. A test should pin each member's integer value. It should also confirm that the active-fiche lookup and the failed-transfer list return the same rows as before for fiches stored with 0, 1, 2 and 3.